When the mod searches the game's addressable prefabs for the Hallowed Cauldron's grid potential, every prefab it checks stays loaded in memory, even ones that turn out not to be the right one. Only the matching prefab should remain loaded, so the search doesn't waste memory.

The lookup walks a set of addressable paths and, for each one it doesn't skip, calls Addressables.LoadAssetAsync<GameObject>(path) and waits on it right away. It then checks for a DrainItemsAndDropMultiChoicePotentialController with a potentialPrefab. The handle is thrown away immediately, so nothing ever releases it. Every prefab that doesn't match, or that loads as null, keeps its reference count and its dependencies for the rest of the session.

I'll keep the handle in a local and call Addressables.Release(handle) after the match check fails, so each non-matching load is freed before the next one. The matching prefab's handle stays unreleased on purpose, because gridPotentialPrefab points into that prefab and would break if it were unloaded. Releasing by handle, not by the returned object, also covers the case where the result is null. A test should confirm that non-matching paths get released and that the cached gridPotentialPrefab still works after the search finishes.